The round-trip test helper takes a string naming a layout store ("Single", "Three"), and every caller has to pass it alongside the numeric layout, yet the helper never uses it. The unused parameter suggests behaviour that does not exist and misleads anyone reading the tests. It should be removed.

RoundTrip takes a uint layout and a string store. It sets FrmStartInterface.productModeUiInterfaceSelect from the layout and calls NTCTableManager.LoadingToMemory(). The two facts call it with (0, "Single") and (1, "Three"). I probably need to confirm that nothing in the rest of the helper body reads store. Even if something did, the name can be worked out from the layout value, so the string only repeats information and can drift out of step with the number. I prefer dropping it over making the helper use it, because the layout value already picks the store and a second argument only adds a way for them to disagree.

The helper is a private static method, so the only callers to update are the two [Fact] methods. The test names and the layout values 0 and 1 stay as they are. The tests themselves should still prove that every page value survives encode and decode in the single layout, and every channel value in the three-channel layout. No new assertion is needed.